A TweenBatch that has finished playing forward never reports Complete after PlayReverse is called. Its tweens run back to their start, but the batch stays incomplete. Anything waiting on batch completion after a reverse hangs. It should complete in either direction.

In TweenBatch, PlayReverse calls PlayReverse on each tween and then sets m_completeValue to -1.0f. The completion check probably compares each tween's progress against m_completeValue. A tween run in reverse ends at a progress of 0, not -1, so that target is never reached and Complete stays false. The forward path apparently works, so only the reverse target is wrong. I'll set it to 0.0f, which is where a reversed tween actually ends. I'm not going to loosen the comparison instead. The "Complete mode - all" logic that follows still needs a look to confirm it compares for equality with m_completeValue and not some other bound.

The test adds a TweenRotation with a 0.1 duration and a TweenBatch to one object. It calls PlayForward and steps until Complete is true, within one second. It then calls PlayReverse and asserts that Complete drops to false right away, so the reset takes effect before any stepping. Finally it asserts that Complete becomes true again within one second.